Armies can be raised and marched, but nothing happens when they meet. Opposing armies in reach should actually fight: melee blows, archers' arrows and mages' spells. A fallen warrior should play its death animation, then disappear, and an army with no one left should vanish. When the computer attacks my area, my gathering and dwellings should empty as defenders regroup to meet it. New buildings must not come into service while the area is under attack. Once a main building falls, the match should end on the menu with "Player X win!" and a working Restart. Without this there is no way to win or lose.

Today the military tests only cover raising warriors and marching an army. The existing movement test runs a fixed wait and checks that the army's x position has moved by more than 50. Nothing covers two armies meeting, warriors dying, an area being attacked, or the match ending. The gameplay side of this probably needs work in the army, projectile, spell, player-area and game-over code, and I still need to look at those. The tests I write here define what "done" means for all of it.

Combat timing depends on the computer's decisions and on walking distances, so a fixed "wait 12" style is fragile for anything beyond the opening steps. I'll add a small polling helper that checks a condition and advances the host by a tenth of a second until the condition holds or a budget of seconds runs out, and checks once more at the end. It returns a bool, so each step reads as Assert.True(Until(...)) with a generous upper bound: 120 seconds for the enemy approach, 30 for a fight, 300 for the whole match. I prefer this to tuning exact wait lengths, which would break whenever speeds or ranges change.

For the fight test, I first pin down that my army is not Fighting while the enemy is still out of reach. I set up my rally point and default gathering, wait until an enemy army's x is below 200, and only then confirm my army so it marches out. During the loop I OR together three observations: my army ever Fighting, any enabled Arrow, and any Spell with Casted set. Folding them across ticks matters, because each may only be true briefly. The loop ends when the first warrior I captured becomes null. Unity's overloaded null check treats destroyed objects as null, so I take the warrior's gameObject beforehand. That lets me check that its child sprite's name contains "_Death_", that the body itself goes away within about three seconds, and that my army reference eventually becomes null.

The defence test waits for PlayerArea.Attacked. A tick later it expects ArmyGathering.CurrentUnits to be zero, and my BattleDwelling's UnitCount to fall to zero as defenders leave to regroup. It also waits for an "Hp: " TextMesh to show up, which probably means the enemy is hitting a building.

While the area is attacked, I place a Food building with extra gold. The placement confirm should still appear and work, but the resulting Building must stay disabled and must not get the yellow highlight colour. Then I destroy it again so it doesn't skew the rest of the match.

After the attack I expect Attacked to clear and my surviving army to be non-Idle. Finally, within the long budget, the active scene should become Menu, and GameOverText should read "Player {Game.Winner.Race} win!". SingleGame should not be findable until Restart is clicked. After that, GameOverMenu should be gone and SingleGame active.